In the multi-axis tuning move-distance popup, range checking is backwards. A distance inside the configured range gets the range error message, and a distance outside it is accepted. When the distance is written to several axes, a failed write on an earlier axis is hidden if a later axis succeeds, and the popup still closes. Out-of-range values should be rejected, in-range values accepted, and the popup should close only when every axis write succeeds.

The validation parses oview.uiNumTxtMoveDistance.Text into val and shows the motor-type-specific range message when this.IC.m_intRangeMin <= val and this.IC.m_intRangeMax >= val. That is, it fires on exactly the values that are valid. The comment above it even describes this backwards behaviour, so it has been written to match the code. I'll invert the condition to m_intRangeMin > val || m_intRangeMax < val. The error branch then covers values strictly outside the range, and both bounds themselves count as valid. The comment gets reworded so that CheckFlag is set only for in-range values.

In the write loop, each axis does setflg = sd.autoAdjustModel.WriteSvSelectData(...), so only the last axis's result survives. Changing this to setflg &= accumulates the results. One false from any axis keeps it false, and every axis is still written. Stopping at the first failure is the other option, but that would leave axes in a mixed state and changes more than needed. The &= form depends on setflg starting as true before the loop, and I need to confirm that initialisation. The closing decision after the loop probably rests on setflg, and I'll update its comment to say every write must succeed. Tests should cover both bounds and one value just outside each bound. They should also cover a case where the first axis write fails and a later one succeeds, and check that the popup stays open.